Two places in this class strip a trailing " (n)" from file list entries to decide whether a file is already listed, and each spells out that rule on its own. The duplicate check and the lookup should share one definition so they cannot drift apart.

Right now the duplicate check in the add loop tests `file == fullpath`, or, when `file` ends with ")", cuts it at `LastIndexOf(" (")` and compares the rest exactly. The lookup over `f1.fileList` repeats the same cut inline, then compares in lower case. Both encode the same idea, that an entry may carry a " (n)" counter, but in two different forms. I want one small private static helper that returns the entry without its counter, called from both places. Each call site keeps its own comparison, exact in one and lower-cased in the other. I am not folding the case handling into the helper, because that would change how the duplicate check behaves.

Dropping the separate `file == fullpath` test matters when `fullpath` itself ends in ")". Before, an identical entry matched outright. Now it is stripped first and may no longer match. That needs a look. A name ending in ")" with no " (" still gives `Substring(0, -1)`. Tests should cover an entry with a counter, one without, the case-insensitive lookup, and a path that itself ends in ")".